ControlDialog has two small readability problems. The pause-button guide-lock branch stores the localized message in a throwaway local before showing it. FormatSpeed names the vehicle manager by its fully qualified CitySimulation path. Both should be tidied with no change in behaviour.

When _guideLockPauseFunction is set, the pause handler fetches string 1027001 from LanguageManager into a local named str. It then passes that local to InformDialog's ShowInformOnly and returns. The local is used only once, so I can pass the GetValue result straight into ShowInformOnly. Evaluation order and the early return stay the same. FormatSpeed reaches the current vehicle controller through BaseSinglton<CitySimulation.VehicleManager>. It takes the absolute value of speed times SPEED_TO_SHOW_COFF and formats it with "F0". I want to write just VehicleManager there.

Before shortening that name I have to confirm the file already imports CitySimulation, or that the bare name resolves some other way. I also have to make sure no other VehicleManager type is in scope, or the build breaks or the wrong singleton gets picked up. I'll stay consistent with how the rest of the class names that type. The check is behavioural: the guide-locked pause still shows the same message and opens no pause dialog, and the speed text is unchanged.